When the player arrives in the hub, its door should cover the screen while it opens, and nothing in the hub should be clickable until it has opened. The end-to-end tests have to follow that timing, as a real player would, or their clicks get lost.

In the inventory test that buys a reinforcement, the flow clicks Move_Main and waits 2 seconds. It then checks that the scene is KillBoss2_Main and that Sword_Text reads 2/8, and right away clicks Stage_1 and Move_Play_Stage to get the "too heavy" message. Once the hub's door blocks input while it opens, 2 seconds probably covers the trip into the hub but not the opening as well. The Stage_1 click would then land on the door and the message would never show. Other tests need the same adjustment: the Start_Hub helper gains a wait of 1.2 seconds, and the reward and store tests lengthen their waits after returning to the hub.

I raise this wait to 3 rather than add a separate short wait before the Stage_1 click. One longer pause after arriving reads like a player waiting for the hub to settle. It also keeps the check on Sword_Text and the following clicks on the same settled screen. I leave the assertions as they are: the test should still confirm the scene name, the 2/8 sword count, and that Stage_1 can be clicked and the weight warning appears.